When an uploaded attachment is saved, its recorded file extension is wrong whenever the name contains more than one dot, such as "report.v2.pdf". A name with no dot at all makes the save fail outright. The stored extension should be the text after the last dot, or empty when there is none.

When each adjunct record is built, FileExName is taken from AdjunctName starting at IndexOf('.'), which finds the first dot. For a name like "a.b.docx" that gives ".b.docx" rather than ".docx". When the name has no dot, IndexOf returns -1, and Substring(-1, Length + 1) throws. That exception is raised inside the per-attachment loop, so the Common_FilesAdjunct_Base_Insert call for that attachment never runs. I could use Path.GetExtension instead. But AdjunctName is a display name that might contain characters it dislikes, so keeping plain string handling is more predictable.

I'll use LastIndexOf('.'), guard it with >= 0, and return "" otherwise. The single-argument Substring keeps the dot, as the code does now. A name ending in a dot gives ".", and a leading-dot name like ".gitignore" gives the whole name. Both seem acceptable. Tests should cover "x.pdf", "a.b.docx", "noext" (empty string, no exception) and "trailing.".